When a looped song fades out (for example with "-f 1000"), the fade ends far too early if the loop contains long stretches of silence, so the expected repeats go missing. The fade should last its full stated time, whether or not notes are playing.

Inside the `FadingOut` branch, `FadeoutTime` loses `( SamplesPassed - LastMidiWrite ) / 44.1d` on every update. `LastMidiWrite` probably only moves when a MIDI event is written. Through silence it stays put, so each update subtracts the whole gap since the last event again. The fade drains faster with every wait, and `StillWorking` goes false long before the requested time. I cannot just reset `LastMidiWrite` each update, because it probably also drives the MIDI delta times. So I am adding a separate `LastMidiUpdate` field. The fade subtracts the time since that mark, and I set it to `SamplesPassed` after the fade check on every update, whether or not we are fading. This means the first fading update measures only the time since the previous update.

The test builds a loop of one note followed by forty 441-sample waits. That is 400 ms of silence in 10 ms steps. It converts with "-l 1 -f 1000". A full second of fade should replay the loop three more times, so the test expects exactly four note-on presses at evenly spaced times. With the bug, the silence eats the fade and fewer presses come out.